The bill-printing routines in the report web service copy several precharge and surplus totals into throwaway local variables named Per1 through Per4 just before calling GetPageRow. This happens in three near-identical places. The names say nothing about what the values mean, so anyone reading the call has to look back to see which amount sits in which argument slot. I want the calls to read plainly, with each argument clearly naming the amount it carries, and the printed bills must come out exactly as they do today.

In each of the three bill-building methods, the code first computes PubLastSumPrecAmount as PubPrecAmount minus PubThisSumPrecAmount, and PubThisPerSurplus as PubSurplusAmount minus PubPerSurplus. It then declares four decimals. Per1 holds PubPrecAmount, Per2 holds PubThisSumPrecAmount, Per3 holds PubLastSumPrecAmount and Per4 holds PubPerSurplus. Finally it passes Per1, Per2, Per3, PubThisPerSurplus, Per4 and PubSurplusAmount into GetPageRow as one block of six amounts. The copies are made right before the call and nothing changes the originals in between. They add no snapshot semantics, only indirection. Worse, the reader has to map positional numbers back to meaning, and PubThisPerSurplus sits between Per3 and Per4, which makes the numbering look off.

The simplest fix is to pass the Pub fields straight into GetPageRow in the same order and drop the four locals. I considered giving the locals descriptive names instead. That would still duplicate state that already has good names, so removing them is better. A shared helper that wraps the call for all three sites is also possible, because the call sites are nearly identical. But the first two pass Multiples, Num and LastCount, while the third passes Num1, Num and Num2. Their string builders and cell and field name arrays differ too, so folding them together would be a bigger refactor than this cleanup needs.

The one thing I must not get wrong is argument order. GetPageRow takes these six amounts by position, so the order stays prec, this-sum prec, last-sum prec, this-period surplus, period surplus, surplus. Decimal is a value type, so passing the field directly gives the callee the same value the copy did. That holds as long as these parameters are not ref or out; the original copies being passed without ref suggests they are plain value parameters. Each of the three methods has its own Per1 to Per4 declarations inside its own scope, so removing them causes no name clashes elsewhere. Still, I should search each method for any later use of Per1 through Per4 after the call. If one exists, deleting the declaration would break the build rather than change behavior silently.

Besides these three call sites, I should check whether other bill variants or sibling files build the same Per locals before calling GetPageRow. If they do, they should get the same treatment so the pattern stays consistent. GetPageRow's signature and body stay as they are.

A useful test renders a bill through each of the three paths with distinct nonzero values for PubPrecAmount, PubThisSumPrecAmount, PubPerSurplus and PubSurplusAmount. It then checks that every amount lands in the same report cell as before. Using distinct values matters, because equal values would hide a swapped argument. The test should also confirm that the derived last-sum precharge and this-period surplus still print as the computed differences.